Monster behaviour breaks once more than 20 monsters are in play. Aggrogators only chase targets held in the first 20 monster slots. A cobrapede only turns away from a body segment when that segment sits in one particular slot. Both should work for every monster slot.

In the monster movement code, aggrogator_move walks parent.monster only for i below 20. Anything held in a higher slot is never checked with can_see, so it is never pursued. The cobrapede check compares occupied(facing) with 17, and it does the same for the opposite direction. occupied appears to return a slot number plus one, with 0 for an empty cell. So the test is really asking whether the neighbour is one specific monster, not whether it is a segment. That only works when the segments happen to sit in that slot. The piggy-phase search elsewhere is also limited to 20 slots and is being widened to 200 as well.

The fix for the cobrapede is to look at the type of the occupant. I check that occupied(facing) is greater than 0, then compare parent.monster[occupied(facing) - 1].type with segment. For the opposite direction, the cobrapede turns if that cell is empty or holds a non-segment. I raise the aggrogator loop bound to 200, which I assume matches the real size of the monster array; that still needs confirming. A test should place a cobrapede facing a segment in a slot other than 16 and check that it reverses. It should also check that an aggrogator pursues a visible monster in a slot above 19.